Four revolver behaviours are wrong and need regression tests. A single-action revolver with its loading gate open should not fire when dropped on its hammer, and should not fire on a trigger pull after the gate is closed again. The Laredo UI's lerped round counter should climb from empty to the real count and come down after a shot, not sit at a stale number. An emptied, guided speedloader that is let go and picked up again should sit in the hand. A seated speedloader left resting in the cylinder should follow the gun when it moves.

The drop test on the SA revolver only covers the transfer-bar switch today. Without a transfer bar the drop fires once, and with one it fires nothing. I am adding a third case where the gun has no transfer bar but the loading gate is open, set by turning `s.Latch` to 80 degrees, and the expected count is zero. With the gate open the cylinder is probably in its loading position, so the hammer should not be able to reach a primer. I also want to catch a subtler fault. If the drop is handled halfway, it might leave the hammer or cylinder in a state that fires later. So after the drop, the test regrips the gun, turns the latch back to 0, pulls the trigger, and still expects a total of zero gunshots. The early return keeps the two existing cases exactly as they were.

The Laredo UI counter with `enableDispLerp` on is the second gap. I set `DispLerpAmt` to 0.2 and start with all chambers empty. After chambering one round, I expect the text to read "1" within three steps. An easing value that approaches its target slowly and is then rounded or truncated could stay at "0" for a long time, so that is the failure this pins. Then I fill the other five chambers, let it settle for ten steps, fire once, and expect "5" three steps later. That covers the counter coming down as well as going up, which the existing warning tests do not.

The guided speedloader in TwistToRelease style is the third. After the touchpad press dumps all six rounds into the chambers, I let go and allow half a second for it to leave the guide and fall. When the left hand grabs it again, it should be within 0.01 of the hand after three steps. My suspicion is that some guided or resting state survives the release and keeps pulling the loader toward the cylinder rather than letting the hand hold it normally. The test asserts on the position, because that is what a player would notice.

The fourth change extends the existing resting test. It already checks that a loader let go while seated is kinematic and near the cylinder. I add a step that moves the right hand, which holds the gun, by 0.3 sideways and 0.2 up, and then require the loader to stay within 0.05 of the cylinder after three steps. A loader frozen at a world position would pass the current assertion but fail this one. The rest of that test, from the cylinder release onward, stays as it is.

The fixes themselves go in the gun, UI and speedloader code, which I still need to work through in detail. The tests should describe outcomes only. Gunshot counts go through `Count("SA Revolver gunshot")`, the UI is checked by its text, and the loader by its distance to the hand or the cylinder. Asserting on internal flags would tie the tests to one particular fix.

For edge cases, the tolerances and step counts need to be tight enough to expose the bugs without being brittle. Three steps for the UI and the loader checks, and half a second for the loader to fall, follow the timings the neighbouring tests already use.